The doc comments on BoardCrossEdge cite spec section numbers such as §11.2x, §12.1 and "LineCrossEdge rule 9". These mean nothing to someone reading the code without that spec. The comments should say in plain words what the record stores and how the build floor is applied, so the code stands on its own.

BoardCrossEdge is a record of Chamfer and SizeMm, kept beside a persisted line. Its summary and the comment on MinimumBuildMm lean on section references (§11.2x, §12.1, rule 9) rather than describing behaviour. The summary also says the minimum is restored "at read time". The clearer statement is that the builder raises SizeMm to at least MinimumBuildMm when it builds. I should still check the builder to confirm the clamp really happens there and not on load. If it happens on load, the new wording would be wrong.

I am only rewording comments. Chamfer, SizeMm, Default (false, 2) and MinimumBuildMm = 2.3 keep their current values. Note that the default of 2 sits below the 2.3 floor, which is why the floor has to be applied later. Other files probably carry the same § references and need the same cleanup. No test is needed, since nothing changes at runtime.